Responses from the web service methods that call the V201 and V202 services come back broken when a text value in the reply contains escaped characters. For example, a provider name "Clinica A &amp; B &lt;Centro&gt;" reaches the caller as raw "&" and "<Centro>", so the returned XML is malformed or gains elements that are not there. Escaped XML messages that the reply carries inside an element should still arrive as real markup. Ordinary text should keep its escaping, so callers get well-formed XML whose values read back exactly as the provider sent them.

In this web service class, every method that returns a V201 or V202 reply ends the same way. If the service has messages, it returns them as a string list. Otherwise it builds a UTF-8 StringWriter, writes HttpUtility.HtmlDecode of ResponseContentBody into it, and returns the writer's string. There are ten such endings, four on servicoV202 and six on servicoV201. That decode is a second pass. The SOAP service classes already HTML-decode the whole response when they set ResponseEnvelope, and the comment there says this turns entity-escaped XML into markup before ResponseContentBody parses it.

Decoding the whole envelope is where the corruption starts. It unescapes every entity, not only the ones that wrap an embedded XML message. So &amp; or &lt; inside an ordinary value like nomeContratado becomes a bare "&" or "<", and the document stops being valid XML. I am changing the SOAP service classes so they load the reply as XML first. Only text nodes whose trimmed content starts with "<" get replaced by their markup, parsed within the namespaces of the enclosing element. All other text keeps its escaping. A reply that does not load as XML falls back to a plain HtmlDecode.

Once that is in place, the HtmlDecode in this file is actively harmful. ResponseContentBody would now hold correct XML with escaped text. Decoding it again here would throw away exactly what the service work preserves, and "A &amp; B" would become "A & B" in the output. Each of the ten sites should therefore write ResponseContentBody unchanged into the writer. I could have left the envelope decode alone and tried to re-escape text here, but this layer cannot tell which angle brackets came from an escaped message and which came from a data value. The only place with that structure in hand is the service, while the document is still parsed. Keeping the decision in one spot also stops each caller from guessing.

I am keeping the StringWriter even though it now only copies the string. Returning ResponseContentBody directly would be simpler, but keeping the writer leaves the shape of every method untouched and keeps this change easy to check. A null ResponseContentBody also still comes out as an empty string, since StringWriter.Write ignores null, so I am not changing that behaviour in passing. This file may no longer need its System.Web import after this. I still need to check whether anything else in it uses HttpUtility before removing that.

There are edge cases. A non-XML reply is already HTML-decoded once in the service's fallback, so passing it straight through gives a single decode rather than the double one it got before. An embedded message nested one level deeper and escaped twice would now be decoded only once. That matches a single escaping layer, and I think that is what the providers send. A plain text value that happens to begin with "<" after trimming would be treated as markup by the service. That behaviour comes from the service change and does not depend on this file.

A test should pin both halves through one of these methods. Given a reply where one element holds "Clinica A &amp; B &lt;Centro&gt;" and another holds an escaped "&lt;protocolo&gt;12&lt;/protocolo&gt;", the returned string must parse as XML. The first value must read back as "Clinica A & B <Centro>", and the second element must contain a real protocolo child with value 12. A non-XML reply should come out decoded exactly once.